The character panel's field that tracks the running animation coroutine is misspelled as m_currnetAnimation. That makes the code harder to search and read. It should be spelled correctly, with no change in behaviour, as part of a wider spelling cleanup across the UI scripts.

In UICharacterPanel, the private field m_currnetAnimation holds the Coroutine returned by StartCoroutine(Animate(animationSpeed)). Before a new animation starts, any running one is stopped with StopCoroutine so two coroutines never write the labels at the same time. The only problem is the transposed letters in the name. Anyone grepping for "currentAnimation" misses it, and it looks careless next to the correctly spelled Russian-commented fields. I'm renaming it to m_currentAnimation.

The field is private, so the rename probably stays inside this class. It covers the declaration and the three uses in the stop-and-restart block. I still need to check that nothing reaches it by name through reflection or SendMessage. It is not serialized (a private field with no attribute), so renaming it loses no inspector data. The logic stays exactly the same: the null check, the stop and the restart. No new test is needed beyond the project compiling and the panel animation still restarting cleanly.